The session-info struct that we fill in before calling InitEx has field names that do not match what the fields hold. The node password goes into `Description`, the extra command-line options go into `Owner`, the options file goes into `Comment`, and the Unicode flag goes into `Count`. The doc comments on the fields say the right thing, but the names say something else. That makes the StartSession code hard to read and easy to get wrong. I'd like the fields named for what they carry, so that both the struct and the code that fills it read plainly. Behaviour must stay exactly the same.

StartSession in the TSM native utilities builds the session-info struct field by field. It sets the version and a pointer to the pinned client API version, then the application type "SQLsafe" and the Unicode setting from the registry. It adds the node name and password only when both are given. When a node name is set, it starts the options string with "-passwordaccess=prompt ". It then appends the tcpserveraddress and tcpport options, each followed by a space, and sets the options file if one is configured. If InitEx throws TsmSessionInitException, it flips the Unicode value, retries, and saves the new value back to the registry.

The logic is fine. The problem is that it writes to fields called `SessionHandle`, `ServerName`, `Description`, `Label`, `Comment`, `Owner` and `Count`. The doc comments on the struct say these are the client API version pointer, node name, node password, application type, options file, extra options and Unicode flag. A reader has to keep checking the comments to follow the code. The retry path is the clearest case: setting `Count` from `useUnicode` tells the reader nothing.

I'll rename each field to match its comment: `ClientApiVersion`, `ClientNodeName`, `ClientNodePassword`, `ApplicationType`, `OptionsFile`, `Options` and `UseUnicode`. `OwnerName`, `UserName`, `UserPassword`, `DirectoryDelimiter`, `Length` and `SessionMode` already read correctly, so they stay. I could fix this with local wrapper properties or by adding more comments at the call sites. Renaming is simpler, and it puts the meaning where both the struct and its users see it. The struct is passed by ref into native code, so what matters for marshalling is the order and types of the fields, not their names. I keep every field in place with the same type, so the layout should be unchanged. I still need to confirm there is no explicit layout attribute or per-field marshalling that depends on names.

Every use of the old names has to be updated. That covers the whole StartSession block, including the `IsNullOrEmpty` check on the node name and the `string.Format` appends that read back the options string, plus the retry assignment in the catch block. Other code in the project may touch these fields too, so I need to search for the old names; anything I miss will fail to compile rather than misbehave. For tests, I'd check with `Marshal.OffsetOf` that each field keeps its offset and that the struct size is the same as before. I'd also check that StartSession still builds the same options string for each mix of node name, address and port. The Unicode retry should still flip the value, retry InitEx, and write the new value to the registry.